The app has the Google Maps, Facebook Graph and backend API hosts hard-coded in each request. This makes it impossible to point a build at a test server, a proxy or a local mock without editing source. The hosts should be configurable from the environment at run time, with the current production hosts used whenever nothing is set.

Right now this view builds its Places autocomplete URL and its place details URL with the Google Maps host written inline. The geocoding popup, the Facebook profile request and the `Servidor` constant in `WebServices` each repeat their own host in the same way. I want the host to be read once from an environment variable and to fall back to the production value when the variable is missing. So the three hosts live in `AppConstants` as static readonly fields. They cannot be `const`, because the value is only known at run time. Each call site then keeps its path and query and only swaps the host prefix. That leaves the escaping of `input` and the `locationUsuario` suffix as they are. `Servidor` also has to become static readonly, since a const can't take a runtime value.

There are two edge cases. The values are read during static initialization, so setting the variable later has no effect. A host given with a trailing slash would also produce a double slash in the URL.

A test should pin down two things. With no variable set, the built URLs must match the old ones exactly. With the variable set, requests must go to the override host.

Other hard-coded hosts, such as `HOST_API`, probably still need a check.